The adjacent-sheet lookup in the GIS checker returns the wrong neighbouring map number for diagonal directions. When a location sits on an edge of a sheet, such as the top edge, asking for a diagonal neighbour like LeftTop or RightTop gives the diagonal sheet. The sheet that actually borders that edge is the one directly above. At corners, the "far" diagonals have two problems: they either jump to a diagonal sheet that does not touch the location, or they fall back to the current sheet. Adjacency checks should always resolve to the sheet that really touches the location, so that edge-matching results are correct.

The code has an outer switch that picks one of eight cases. Judging by which directions each case handles, these are probably the four corners and four edges of a map sheet where a location lies. Inside each case, a second switch on posType decides which sheet number to use as adjacentMapNum. Directions that make sense for that case go to GetAdjacentMapNumber(mapNo, posType). Everything else falls through to the default and keeps mapNo. The flaw is that posType is passed through unchanged, so a diagonal request always produces the diagonal sheet, even when that sheet does not border the location.

For the edge cases, the problem is clear. On a top edge, LeftTop, Top and RightTop are all accepted, but only the sheet directly above touches that edge. The diagonal sheets share only a corner with this sheet, at the ends of the edge, not along the edge itself. The same holds for the left, right and bottom edges. In each of those four cases, all three accepted directions should resolve to the single orthogonal neighbour: Top, Left, Right or Bottom.

For the corner cases, the mistake is subtler. In the case that handles Top, Left and LeftTop directly, the diagonal LeftTop sheet does genuinely touch that corner, so it stays. RightTop is also accepted there, and it yields the sheet up and to the right, which does not touch the top-left corner at all. The neighbour that matters in that direction is Top. LeftBottom is not handled at all and falls back to mapNo, although the sheet to the left is the correct answer. The same pattern repeats at the other three corners. The near diagonal and the two orthogonals stay as they are. Each of the two far diagonals is redirected to the orthogonal neighbour on its side: RightTop/LeftBottom at one corner, LeftTop/RightBottom at another, and so on. Because of this, LeftBottom at the top-left corner now gets its own case label, and it no longer reaches the default.

I could instead change GetAdjacentMapNumber itself to accept the position and do this folding internally. However, that function is probably used elsewhere with a genuine diagonal meaning, and I have not checked its other callers. Keeping the mapping at the call site leaves its contract alone. It also keeps the decision next to the outer case that knows where the location lies. The cost is some repetition, with explicit break statements after each redirected case, and I accept that to keep each case easy to read.

On edge cases: any direction an outer case does not list still falls to the default and keeps mapNo. For example, Bottom-side directions on a top edge are not meaningful there, so that behaviour is unchanged. I should also check what GetAdjacentMapNumber returns at the boundary of the sheet grid. Redirecting to an orthogonal direction should not introduce new out-of-range behaviour, but callers of adjacentMapNum ought to handle whatever it returns for a missing neighbour in the same way as before.

A test should go through all eight outer cases against all eight directions for a sheet in the middle of the grid, and compare adjacentMapNum with the expected sheet. Edge cases should give the orthogonal neighbour for all three directions on their side. Corner cases should give the near diagonal, the two orthogonals, the two far diagonals redirected to orthogonals, and mapNo for every other direction. It should specifically pin down that LeftBottom at the top-left corner no longer returns mapNo.